The AIS request messages still use a placeholder XML namespace, both in the SOAP body element and in the SOAP action header. The real auth service expects its own namespace, so calls such as AisInitModule are not matched by the service. Every request should use the service's actual namespace so the calls dispatch correctly.

Right now AisInitModuleRequest builds its envelope with the AisInitModule element in the placeholder namespace, and its SoapAction property returns the IAuth/AisInitModule action under that same placeholder base. A WCF-style service matches on both the action and the body element's namespace, so both have to carry the service's real namespace. The sibling requests (AisStart, AisSubscribe, AisGetInfoByUrl) have the same literal in their body strings and action values, including the SOAP_ACTION constant, so I update them together. I'll grep for any remaining placeholder occurrences, including response parsing, which probably needs the same namespace to read replies.

I could pull the namespace into one shared constant. The requests currently inline it in formatted literals, though, so for this change I'm keeping the inline form and swapping the literal everywhere. That keeps each template readable and the change easy to check. A test should assert that each request's SoapAction and the xmlns attribute in its body use the new namespace and agree with each other.